The map view's clipping code no longer builds against the current geometry and search types. Several members it relies on have been renamed or retyped: latitude-rectangle edges, the search limits, the interval kind, the clipper's interval source and the coordinate latitude. Fixing that alone leaves a gap. The view can only clip interval-based paths, so there is no way to draw data that arrives as plain records: polylines from a record source, or areas from a range query. It should bring those in as clipped polylines and rings, report whether anything visible remains, and leave existing rendering unchanged.

Right now the view reads `LatLngRect` edges as `Top` and `Bottom` in `ClampLatitude`, and reads the search limits as `limits.Top` and `limits.Bottom` in `ComputeOutcode`, the edge-row choice and the sweep clipping. It also treats `interval.Kind` as an `int`, asks the line clipper for `Source`, and reads `LatitudeAngle` off a `GeoCoordinate`. None of those names match the types any more. The rectangle exposes `North` and `South`. The coordinate has `Latitude`. The clipper exposes `Range`. The kind is the `ToggleState3` enum. The search limits now call the upper row `EndX` and the lower row `StartX`. Those names are unclear for rows, but `Top` maps to `EndX` and `Bottom` to `StartX`, so every "above" test keeps comparing against the upper limit and every "below" test against the lower one.

The renames are mechanical, but I have to get the mapping exactly right. In the edge-row selection and the sweep back-interpolation, swapping the two limits would quietly clip to the wrong edge without any compile error. For the kind, the comparison with literal 0 still compiles against an enum. The comparison with the constant needs an explicit cast to `ToggleState3`, the same way the companion renderer does it. The latitude reads in the pan and fit code change only the property name. The arithmetic stays the same.

The second need is getting record-shaped data on screen. The code already suggests one route: wrap records as intervals and push them through `Subdivide`. But records are discrete samples, not a curve with its own interpolation. Segment-by-segment clipping against the scan bounds is the right tool for them. So I'll add two generic helpers constrained on the source or query interface. Taking a `Func<T, ScaledPoint>` keeps element types open, and the constraint avoids boxing struct sources.

For polylines, I enumerate the source over `innerBounds.gridRect` and return false if the enumerator is null or empty. I turn each element into a `ScanEvent` relative to `center.RawLongitude`. The first point is seeded only when its flags are zero, meaning it lies inside. Each consecutive pair then goes through `ClipPolylineSegment`, which splits runs that leave and re-enter into separate polylines. Then come `FlushPoints` and `TrimLast`, and the result is whether anything is left.

For areas, I query with `Midpoint` and the outer and active grid rects, and return false on a null sequence or no elements. I seed a `RegionClipper` from the first event's screen position. Edges go through `AddRingSegment` when the sequence is complete, so winding counts survive, and through `AddOpenSegment` otherwise. Both cases get a closing edge back to the first point. A single-point sequence therefore produces just a degenerate first-to-first edge. A single-element polyline probably ends up empty after trimming. The companion renderer's matching ring code now also checks `IsComplete`, which fits this.

Tests should cover several cases: null and empty sources returning false, a polyline that exits and re-enters producing two pieces, a polyline entirely outside returning false, and complete versus incomplete sequences clipping with and without winding. A regression test on `ComputeOutcode` should also confirm that rows beyond each limit set the same outcode bits as before.